When two tamed beasts of a beastmaster breed, the young should be born belonging to the same owner as its parents. Nothing in the beast-taming tests checks this today, so a newborn could come out with no owner recorded and nobody would notice. An ownerless young would not answer to the owner's follow-all key or other owner-only beast handling. I want a test that breeds two tamed wolves of the local player's and checks that the single young carries that player's ID as its owner.

The taming tests cover the sleep arrow, the wake-on-hit message to the shooter, and the follow-all key. The mod stores a beast's owner as a long under BeastTaming.OwnerKey on the ZDO, and the owner-only features read that value. The game's Procreation spawns offspring from a prefab. Whether the young gets the owner key copied over depends on the mod's breeding handling, which I still need to check. The test should hold that behaviour in place.

I need a tamed wolf more than once, so I'll add a helper, TamedWolf, that sets a GameObject named "Wolf" at a given position. It gets a ZNetView whose ZDO has the owner key set to the local player's ID, plus MonsterAI, a tamed Humanoid, Tameable and BeastTag. I'll track it in _made so Dispose cleans it up. I'll hang a Procreation on one wolf and tune it to breed fast: interval 0.1, one required love point, pregnancy chance 1, duration 0.2, max creatures 3. Its offspring is the wolf's own GameObject, so the young instantiates as "Wolf(Clone)". A second tamed wolf at one unit's distance is the mate. This keeps the test free of game prefabs, which a test elsewhere has to skip for.

After stepping the world 30 frames, I'll diff Character.GetAllCharacters against a snapshot taken before the setup. I'll keep only the "Wolf(Clone)" entries, add them to _made so they are destroyed too, and assert that exactly one exists. The max-creatures cap of 3 should stop the count at one young beside the two parents. The key check is that the newborn's ZDO owner value equals the local player's ID. A later clone would copy the parent's ZDO value only if the mod writes it. I'll also extend the class comment to mention the young.